The Foundation file manager offers no way to move or rename a file. Game code that expects the Cocoa-style moveItemAtURL call has nothing to run against in the desktop host. It needs a move that reports success or failure and never overwrites an existing file.

Right now the file manager wrapper only answers whether a file exists at a path, through fileExistsAtPath over System.IO.File.Exists. Code written against the Cocoa API, probably something that rotates or renames save files, calls moveItemAtURL(srcURL, dstURL, error), and that call is missing. I'll add it as a public method that takes the NSURL path of each side. It returns false when the source doesn't exist or the destination already exists. I check up front because File.Move throws if the target exists, and Cocoa also refuses to overwrite. A destination folder that doesn't exist shows up as an IOException from File.Move (DirectoryNotFoundException is a subclass), and I catch that and return false.

The NSError argument is ignored. I'll say so in the doc comment rather than invent error reporting. Tests should cover four cases: a plain successful move, where the source is gone and the destination exists; a missing source; a destination that already exists, where both files stay untouched; and a missing destination folder. Each failure case should return false.